When the Python environment is missing, the Hub's readiness message names the expected python.exe location by hard-coding "runtime" under the root. That path can disagree with where the project actually keeps its runtime. The message should point to the real location so users know exactly what is missing.

Right now Hub.Trouble checks whether Paths.Python is empty. If it is, the message names the missing interpreter as Path.Combine(Paths.Root, "runtime", "python.exe"). The folder name "runtime" is spelled out here, so the hint depends on an assumption about layout that lives apart from whatever Paths uses to locate the interpreter. If the runtime directory is ever decided elsewhere, for example through a Paths.Runtime property, this message would send the user to the wrong place while Paths.Python looks somewhere else. I'll build the path from Paths.Runtime instead, so the message and the lookup share one definition.

I still need to check that Paths.Runtime exists and returns the same directory Paths.Python searches. Other uses of the literal "runtime" should probably be switched over too. The DoorScript branch and the empty-string result stay as they are. A test should pin down that when Python is absent, Trouble contains Path.Combine(Paths.Runtime, "python.exe").